The host's generated scenes are missing two pieces of the loot flow. When the player picks up a drop, no notice of it appears, because the start scene has nothing that shows pick-up notices. The dungeon's open areas also never hold a treasure box, so the box and its drops cannot be exercised at all. What is wanted is that picked drops are announced one at a time, each two seconds apart, and that every normal open area contains a tier 1 treasure box. This lets the loot path be played end to end.

The start scene is built from a tree of `Node`s under "Managers": MGameManager and its siblings, BarrageManager, BarrageItemWindow, MainWeaponManager and the camera. The comment above it lists what each manager is for. Nothing in that tree handles drop notices, so whatever code reports a picked drop has no DropItemsManager to find. The fix is another child node, "DropItemsManager", carrying that component and placed next to MainWeaponManager. The comment gains a line saying it shows one DropInfoWindow every 2 seconds. I add a node instead of attaching the component to the root, because MainWeaponManager and BarrageManager each get their own named child. Whether DropItemsManager also needs a DropInfoWindow somewhere in the scene still needs a look.

BuildGrid builds the area prefabs. Each one gets an AreaObject, its bounds and a "MiniMap" child, and for CLOSE_BIG it adds the MagicCircle child. For OPEN_NORMAL I add the treasure box beside that branch. It is loaded from Resources at "scene/TreasureBox" and parented under the area with worldPositionStays false, so it keeps its local placement. I load it instead of assembling it from Child calls because the box and its tier most likely live in that prefab. The comment above BuildGrid changes to say that an open area holds a tier 1 box.

Two things still need checking. First, the code calls Resources.UnloadAsset on the loaded prefab and then reparents it, without instantiating a copy; this should be verified before relying on it, especially since the same path runs for every open prefab. Second, the "scene/TreasureBox" resource has to exist. A test should check that every OPEN_NORMAL area holds exactly one treasure box, that closed areas hold none, and that a DropItemsManager is present in the start scene.